Several test classes each carry their own private copy of the same small helpers. One clicks the last GUI button drawn with a given style, which is how the game's textless image buttons get pressed. Another resets the engine to a fresh, empty state with the scenes registered. A third marks an object as a prefab, and a fourth deactivates an object. The copies match each other closely and can drift apart. I want each helper defined once in the shared test helpers and used from every test, with no change to what any test checks.

In the fail/pause/practice tests, a private static Tap(string style) finds the last item in Host.Gui whose Kind is "button" and whose Style matches. It then passes that item's Rect to Play.Click, which clicks the centre of the rect and advances a frame. ArcherTests has a byte-for-byte twin of this method. FireAndCameraTests has a private Begin() that clears Play.Log, routes Host.Output to Play.Log.Add, calls Host.Reset() and calls Scenes.Register(). AnimalAndHorseTests calls Fresh(), Prefab(...) and Off(...). Prefab and Off have bodies identical to Scenes' private Off and Prefab, and Fresh probably has the same job as Begin. The helpers exist because tests keep needing the same small operations, but each test class has grown its own copy.

The fix is to give each operation one public home next to the things it works on. Tap goes into Play beside Click, because it is a thin layer over Click and Play is already where tests drive the game through its UI. The engine-reset routine goes into Play as Fresh(), because Play already owns the Log and the Host.Output wiring for its scene-start paths. Off and Prefab already exist in Scenes, so I only need to make them public rather than add new copies. I considered a shared base class for the test classes, but these tests are plain classes (one is IDisposable). A static helper call is lighter and fits the style already used for Play.Level and Play.Click.

For Tap, "last" matters. When a pause or fail overlay is drawn on top of other GUI, the most recent button with that style is the one the player sees and hits. Moving the method must keep the Last lookup and the centre click exactly as they are. Tap does not call Host.Frame itself beyond the frame Click already runs. So the existing call sites that follow Tap with an explicit Host.Frame() keep that extra frame and stay as they are. Fresh must keep the same order: clear the log, hook the output, then reset and register. Otherwise messages from the reset could land in a stale log or go nowhere.

Every call site then changes. In this file that covers the practice-complete button (guiSkin[5]), the menu button (guiSkin[2]), and the resume, restart and menu buttons (guiSkin[3], guiSkin[1], guiSkin[2]). It also covers the fail screen's retry (guiSkin[6]) and menu (guiSkin[2]), and the later retry after a failure (guiSkin[6]). Each becomes Play.Tap with the same style string. ArcherTests' pause-and-restart pair changes the same way. FireAndCameraTests' three Begin calls become Play.Fresh, and AnimalAndHorseTests' calls switch to Play.Fresh, Scenes.Prefab and Scenes.Off. After that the local copies can go. I still need to check whether any other test file holds its own Tap or reset helper that should move too.

No new behaviour is added, so the existing tests are the check. Every assertion around the moved calls should still hold. That includes the loaded level after tapping the menu or retry button, Time.timeScale going back to 1 after resume, totalArrows resetting to 10 on restart, and the PlayerPrefs written on practice complete. If any of them changes, the shared helper has drifted from the copies it replaces.